The logic that replaces who holds a given right on a document is written three times. Decisions and meetings each keep their own copy, and an entity class has a private lookup of principals by right. The copies should become one shared behaviour, so that reassigning recipients, participants or viewers works the same way everywhere.

In this entity, Creator, Recipients and Viewers all go through a private WithRight helper. That helper selects ABRights rows by "[Right] = n" and maps each row to PrincipalID. The decision logic has its own Principals method, which loops over every row and compares Right. The meeting logic runs a LINQ query over the same table and then does remove-then-add in its own SetUsers. A null list means "leave unchanged" in both. The difference is that the meeting version saves on the add and the decision version does not.

I'm moving the lookup onto the Doc base as a public PrincipalsWith, and I'm adding one DocLogic.SetUsers that takes a save flag. This entity drops WithRight and calls PrincipalsWith instead. That keeps a single query expression rather than three equivalent ones. Decisions will pass false and meetings will pass true, so each keeps its current save behaviour. The meeting file no longer needs System.Linq. Tests should check three things: null leaves the holders untouched, principals missing from the new list lose the right, and Recipients and Viewers return the same IDs as before.